Callers that set up an IO-Link configuration setting for an input or output signal pool have to pass a device value even when they have none. They should be able to leave it out, so that the setting simply keeps the values it is built with.

The two private generic overloads of InitializeConfigurationSetting<T>, one for an InputSignalPool and one for an OutputSignalPool, both require a long? deviceValue. Both forward it to the inner overload that builds the setting from the parameter at indexId. That inner overload only sets ValueText when deviceValue.HasValue. So null is already a meaningful "no device value" case, and callers with nothing to report still have to write null explicitly. I want to default deviceValue to null on both pool overloads so those call sites can drop the argument.

I'm choosing a default parameter over new overloads without deviceValue because it adds no extra methods and keeps both pool variants symmetric. There is a risk of ambiguity. The inner overload has a different parameter order (indexId before subIndexBase), so its argument types don't line up with the pool overloads, and I don't expect a clash. I still need to check that overload resolution stays unambiguous at every existing call site. A test should confirm two things: a setting built without a device value keeps its default ValueText, and one built with a value gets it formatted with the invariant culture.